Several georeferencing and point-cloud paths still have no tests. These are the Zfgeo support-point pick in the panorama, the processing-parameter form's cancel and no-filter paths, reading the laser/station points file, the panorama-to-scan pixel mapping, and the Pcle "max visible points" field. A regression in any of them would go unnoticed until a user misplaced a scan or lost settings. I want tests that pin down how each behaves today, using the same fixtures and form helpers the existing tests already rely on. No production code should change.

The test class already drives the commands through their forms. It uses helpers such as Scan, Cloud, Pick, F<T> for private controls, OnNextDialog and Click, and it reads results back through Module1.Model and the Dizf factory. The nearby tests cover the plain Zfgeo and ParamForm happy paths, so I am adding tests next to them in the same style. I am not inventing new scaffolding, and no production code changes.

For Zfgeo with a support point, I fill the three grid rows with target coordinates, set the prism height to 0.16, and confirm with toolStripOk. That opens a modal picker. OnNextDialog lets me invoke its private userControlImg1_EventLeftButtonClick handler through reflection, with a MyEventArgs at image column 1, row 2, and then press buttonOk. Driving the real handler is better than setting a field directly, because the handler is where the panorama pick becomes a scan target. I then apply the model matrix to the unit point (1,0,0) and compare the result, rounded to four places, with 99.2929, 199.2929, -0.16. That asserts both the turn toward the picked point and the prism offset on Z.

For ParamForm, the existing test checks that settings get applied. The risk runs the other way: Cancel, or OK with the filter unchecked, might still write to the scan. I loop over toolStripCancButton and toolStripImpButton. On each pass I set gridfilter and textBoxline and tick checkBoxfilt only for the cancel case. I expect DialogResult.No for cancel and OK for import. Afterwards Getmindist must still be 0, Getlinesamp 1 and getApplyFilter 0. If the form commits values before it looks at the button or the checkbox, this catches it.

The static helpers on CGeorefForm are easiest to pin down with theories. ReadPointsFile takes a file whose first line is a header ("Laser1;1;1;1"), followed by L1, L2 and station lines. I vary the L1 line across semicolons, tabs with a trailing label, and a mix of '|', '*' and ','. Each case must yield the three coordinate strings, including a leading minus. The station row must read 7, 8, 9 every time, and a missing file must return false rather than throw. For GetImg2ZfMap and GetZf2ImgMap, I write a minimal big.zfs header with 800 pixels at 0.18 degrees per pixel. Image X 200 maps to pixel 350, and image X 1200 maps to pixel 451, on line 200 for image Y 50. Both directions are checked in one assertion, so the half-turn wraparound has to round-trip. These numbers describe what the mapping does now. If one of them looks wrong when I run the tests, I need to check the mapping code before I trust it.

For Pcle, I open the setter form and pick a cloud, then type into textBox_NMAXPV. I read GetMaxNumPointsInsideVportMgd from the private entitySetter. A valid "1500" must pass through unchanged. "0", "-5" and non-numeric text must fall back to 2000. This relies on the setter reacting to the text change itself, with no confirm button, which I still need to check in the form code. I close the form at the end so the running-form reference does not leak into other tests.

Edge cases I am deliberately covering are the zero and negative inputs, mixed separators, a missing file, and the wrap across the scan start. The files go under Dir, so they share the existing per-test cleanup, assuming that cleanup already covers Dir. The reflection lookups use BindingFlags, and Path and Select need their usings. If those namespaces are not already imported at the top of the file, I need to add them.